The sweep screen lets players press the multi-sweep button even when only one play (or none) remains, so the sweep count can exceed what is allowed. When fewer than two plays remain, multi-sweep should look and act disabled, and the count should match what is left.

The sweep info panel sets up its buttons in two places. Both paths end by handling VIP-unlocked multi-sweep. Before that, there is logic that clamps m_nSweepCnt to TxMaxPlayCnt under some conditions. Nothing, though, turns off MultiSweepBtn when the remaining play count is too small for a multi-sweep. The player can still choose a multi-sweep with only one play left, and m_nSweepCnt can stay at a multi-sweep value.

In both paths, just before the VIP block, I'll check whether TxMaxPlayCnt is below 2. If it is, I disable MultiSweepBtn, dim MultiNeedKey to 0.7 alpha to match the disabled look, and set m_nSweepCnt to TxMaxPlayCnt. I need to check whether the VIP block that follows re-enables the button. If it does, the low-count case would be overridden, and the check may need to move or be kept in that block as well. Tests should cover TxMaxPlayCnt of 0, 1 and 2 in both setup paths, with and without the VIP unlock.